The decryption helpers in the SafeController code give their OrderDecrypt instances names that don't describe them. In this file it is jdDecrypt, even where the orders come from XiaoHongShu or a generic shop group. In a sibling helper it is testservice, and a request list there is called files2. Readers take these as hints about which platform or which test path is involved, and the hints are wrong. I want the local variables named for what they hold, consistently across these helpers, with no change in behavior. That way the decrypt and search code reads honestly and is easier to review.

In this file there are three places that build an OrderDecrypt and keep it in a local named jdDecrypt. The first is the grouped batch path, which builds one per groupShopOne.Key and calls DecryptValue both inside the batching loop and once more at the end. The second is SingOrderDesensitise, which builds it from AppId, AppSecret and AccessToken for a XiaoHongShu OrderDetail. The third is the search helper, which builds it from dtKSCust and calls SearchValue. The "jd" prefix suggests one specific marketplace. The class itself is generic, and at least one of these callers plainly handles XiaoHongShu orders. So the name misleads anyone tracing which platform a call is meant for.

I'll rename the local to orderDecrypt at every declaration and use. That name just describes the type and its role. I thought about something platform-specific for each call site, like xhsDecrypt in SingOrderDesensitise. But the grouped path works per shop key, not per platform, and one uniform name means the same idea reads the same everywhere. Renaming the class is out of scope; I only want to fix what the variables tell the reader.

No logic changes. The arguments to DecryptValue stay as they are: isSensitive, actionType, appUserID, oeSensitiveRequest, guid in the batch path, and true, "", "", the list, Guid.NewGuid() in the single-order path. SetReceiverInfo still gets "RetailOrderID", and the list-clearing between batches stays where it is. The only risk is missing a reference. In the batch path the instance is declared before the inner foreach and used in two separate blocks, one inside the per-row loop and one after it. Both must change, or the build breaks. A leftover jdDecrypt won't compile, so the compiler catches any miss.

To stay consistent I'll make the same change in the sibling helper. There testservice becomes orderDecrypt in CalculateStringIndex and in the batch decrypt method. The list files2 becomes requestList, at its declaration, at the Add call, in the count check, and in the DecryptValue call inside the try. Other files that name OrderDecrypt instances the same way probably need the same treatment, and I still need to check them. I'll grep for jdDecrypt and testservice across the project.

Since this is a pure rename, a test doesn't need new assertions. What matters is that the existing behavior holds. The build should pass, and the existing decrypt paths should return the same results. That covers the batch flush when requestList.Count exceeds 99, the final remainder call, and SearchValue returning the first element when the result is non-empty. If there is coverage for these helpers, running it unchanged is the check.